The "rate this app" action opens the store page without waiting for the launch to finish. Failures go unobserved, the analytics event is logged before the launch attempt completes, and the build warns about unawaited calls. The store launch should finish before the app moves on.

In each branch of the `Device.RuntimePlatform` switch (iOS, Android, UWP), `Launcher.TryOpenAsync` is called and its task is thrown away. Execution falls straight through to `Analytics.TrackEvent`, so the event is recorded while the launch is still pending. Any exception from the launcher is lost, and the compiler flags every branch. I will await the call in all three branches. Blocking with `.Wait()` or `.Result` is the wrong fix, because this runs on the UI thread and could deadlock or freeze it.

The enclosing method must be `async`. I still need to check its signature and its callers. If it is a Forms event handler, `async void` is acceptable there. An awaited failure now propagates, so I should check whether something around this code catches it. `TryOpenAsync` returns a bool, which I am still ignoring. A test should confirm that tracking runs only after the launcher task completes, and that a faulted launch surfaces instead of vanishing.